In the string multiply/divide branch of the TAC evaluator, the builder variable is called `sb2`. That name says nothing about its contents and reads like a leftover numbered copy. It should get a descriptive name so the repetition logic is easier to follow. Behaviour must stay exactly the same.

When a string is multiplied or divided by a ValNumber, the code computes `times`, which is n.value for Times and 1 / n.value for Divide. It appends s.value `(int)times` times to a StringBuilder. If `times` is positive and the fractional part yields an `extra` character count above zero, it also appends that many leading characters of s.value. The result is wrapped in a ValString. The builder holding the repeated string is named `sb2`, which hides its purpose. I'll rename it to `repeated`, since that describes what it accumulates.

This is only a rename of a local variable. The loop bound, the `extra` calculation, the `times > 0 && extra > 0` guard, and the returned value all stay as they are. Because the variable is local to this block, no other code needs updating. I just need to make sure `repeated` doesn't clash with another name in the enclosing scope. Existing tests for string repetition, including fractional, zero and negative multipliers and division, should keep passing unchanged.